The add storage wizard is gaining a diagnostic-partition path next to the disk/LUN VMFS path, so its datastore type values need reworking. Adding an extent must still be recognised on every page. Today the disk selection page tests the VMFS type where its comments mean adding an extent.

The formatting page decides two things from mParent.Type. When the wizard is adding an extent, it hides the max file size group. For every other type it nests itself one level down with the DiskLunFormatting title and subtitle. Both checks key on DatastoreType.Extent. The wizard's type enum is being reshaped around the disk/LUN paths, and the extent value becomes DatastoreType.DiskOrLUNExtent, so this page has to follow that name. Otherwise it stops compiling, or no longer matches the extent case. The behaviour itself stays the same.

The disk selection page has the real bug. Its comments talk about adding an extent: top-level TOC placement, querying expansion, and never showing the SSD hint. Yet it tests DatastoreType.VMFS. It gets the same extent check. The new diagnostic type falls into this page's non-extent branch, and that probably still needs a look. A test should check that the extent path hides the max file size group and skips the nested depth, and that the VMFS path sets depth 1 and keeps the group.